The hand-written ABI implementation classes for several WinRT interfaces, including IInteractionTrackerOwner and IInkAnalysisNode, need a native vtable that is fully described and filled in. It should hold the IInspectable slots first, then the interface's methods in declaration order. The vtable must live at an address that never moves, so native callers can keep the pointer returned by the Vtable property. For IInteractionTrackerOwner, the six callbacks from CustomAnimationStateEntered to ValuesChanged must each resolve to their existing managed Do_Abi_ entry points. Without this, a managed owner cannot be exposed reliably to Composition.

IInteractionTrackerOwnerImpl already exposes a public static Vtable property and holds the Do_Abi_ handlers for the six owner callbacks. The vtable layout itself is not described in a typed way, though. I want a private sequential struct with one unmanaged MemberFunction function pointer per slot. The first six slots are QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. Then come CustomAnimationStateEntered_0 through ValuesChanged_5, each typed as taking the this pointer and two interface pointers and returning an HRESULT. The indices are in the slot names, so the order is unambiguous.

For storage I'll use a static field of that struct marked FixedAddressValueType, so the runtime pins it and its address stays valid for the life of the process. A static constructor fills it. It first copies the base block in one step, by reinterpreting the field's start as an IInspectableVftbl and assigning from IInspectableImpl.Vtable. After that it writes each interface slot with the address of its Do_Abi_ method. Copying the base block avoids repeating six pointer assignments and keeps the IInspectable behavior in one place. Building an array of nint slots by index would also work, but a named struct makes the order checkable by reading it and makes type mismatches show up at compile time.

The Vtable getter probably still needs a look, so that it returns the address of this pinned field and not some other storage. The static constructor has to run before that address is read, which touching the field inside the class should ensure. The same pattern goes into the other hand-written Impl classes: IInkAnalysisNode, IWebUIBackgroundTaskInstance, the two UIAutomation Core providers and IAnimationObject. Each needs its own slot signatures, for example bool pointers for getters and a Guid passed by value for the extension provider.

A test should QueryInterface a managed IInteractionTrackerOwner for the interface. It should then check that the first six slots match IInspectableImpl's and that calling each owner slot reaches the matching managed method. It should also check that reading Vtable twice returns the same address.